Recording position changes breaks or gives badly formatted work history when the appointment/dismissal date is missing. A part-time post added without a date fails outright, and updating a position with the date cleared also fails, so the staff record's appointment time is never written. When a date is given for a promotion or other move, the work-experience line shows the date's full default text instead of the year.month form used elsewhere, such as "2024.05". A missing date should fall back to the current date, as it already does in other branches, and every history entry should use the same year.month format.

There are four places in the position business logic where APPOINTDISMISS_DATE is put into work-history or SQL text. In the part-time branch, the branch that fills ADDITIONAL_POSITION and then the additional-post record, the work-experience line is built from APPOINTDISMISS_DATE.Value.ToString("yyyy.MM"). With a null date, .Value throws before staff.Update() runs. The update path that builds sql_condition does the same with .Value.ToShortDateString() for the APPOINTMENT_TIME TO_DATE clause. So clearing the date and calling Update fails. Update probably catches the exception and reports false rather than crashing.

The branch that moves the main post, and the branch that replaces an entry in ADDITIONAL_POSITION, already guard against null with string.IsNullOrEmpty(APPOINTDISMISS_DATE.ToString()) and fall back to DateTime.Now.ToString("yyyy.MM"). Their non-null side, though, appends APPOINTDISMISS_DATE.ToString(), which is the nullable's full default DateTime text, including the time and depending on culture. It is not "yyyy.MM". So work history comes out in mixed formats depending on which branch wrote it.

For the two spots that dereference .Value with no guard, I use (APPOINTDISMISS_DATE ?? DateTime.Now) and then apply the same format call as before. This matches the "fall back to now" behaviour the other branches already have, and it reads more simply than copying the string.IsNullOrEmpty idiom into them. For the two branches that already have the guard, I keep their condition as it is. I only change the non-null side to APPOINTDISMISS_DATE.Value.ToString("yyyy.MM"). Inside that side the value is known to be present, so .Value is fine there, and rewriting the whole expression would just be churn. The OPERATE_DATE assignment next to them still goes through DateTime.Parse of ToString(). I leave it as it is for now, but it probably deserves its own look.

On edge cases: the fallback uses DateTime.Now, so a history entry made near a month boundary takes the month at the moment of insert. That matches the existing fallback. For the SQL path, TO_DATE on a short date string drops the time of day, so the stored APPOINTMENT_TIME for a cleared date should come out as today's date at midnight. The part-time branch still uses rank.RANK_NAME and the department names exactly as before. Only the date prefix changes.

The tests need updating. The promotion assertion currently checks only the tail of WORK_EXPERIENCE. It should include the "2024.05-        " prefix so that the year.month format from a supplied date is pinned down. I also need a new case: insert a part-time POSITION (POSITION_TYPE 3) with no APPOINTDISMISS_DATE and assert that the history ends with DateTime.Now.ToString("yyyy.MM") followed by the part-time text. That covers the former throw.

For the update path, the test should set APPOINTDISMISS_DATE to null and assert that Update() returns true rather than just calling it. It should then reload the staff record and check that APPOINTMENT_TIME equals DateTime.Today. Comparing with Today rather than Now fits the date-only SQL conversion. Together these tests pin down both the null fallback and the consistent formatting.